The binary-file data table currently mixes generic DataTable persistence with location-database loading coordination, so its caller-counting is tied to one consumer. The table type should be reusable and generic, while the location DB keeps its own loading-completion tracking working as before.

Right now the loader sets BinaryDataTable.MaxCallers to 6 before starting the parallel loads. After each load it compares BinaryDataTable.CurrentCallers against MaxCallers, and when they match it resets MaxCallers to 0 and signals loadingDone. So static counters that belong to one specific load sequence live on what should be a plain serializable DataTable subclass. I want BinaryDataTable to be just a DataTable with two constructors, and the caller counting to move to a location-DB-specific type, LocDbBinaryDataTable. Only the references in this loader need retargeting here. The logic stays the same.

Other places that touch CurrentCallers or MaxCallers probably need the same rename, and I still need to check the increment site. Tests should pin that loadingDone is set exactly once, when all six loads have finished.